Comments in the tester-page controls name the wrong tester types and states. They mention RTS, CMD80 and Ready, but the code checks WT208 and NetConnected. Anyone reading the comments is misled about which tester edits the page and which state triggers a refresh. The comments should match the code.

The field m_testerType starts as TesterType.WT208, and its doc comment says it stays "RTS" with the full port list until SwitchTesterEvent switches a tester in. In the port switch, the default branch sits next to case TesterType.WT160. Its comment says any type other than "RTS" gets the narrower list, with a stored port above 3 falling back to 1 and RF3 and RF4 dimmed to 40 percent. No RTS enum value is referenced in these lines, so "RTS" is probably an old name for what is now WT208. A sibling control has the same kind of drift. Its DisplayNewDeviceInfo comment says only a CMD80 tester can edit the page, but the check is against WT208. TesterConnectStateChangedEvent says "Ready" while it compares to ConnectState.NetConnected.

I am only correcting the comment text to the identifiers the code actually tests. I am leaving the logic alone, because the behaviour seems intended and only the descriptions are stale. Nothing executable changes, so no test needs to pin anything down. I should still grep the other files for leftover RTS or CMD80 mentions.